The blob storage tests only run on a Windows machine that has credentials for a real cloud storage account. The connection string points at a hosted account with an embedded key placeholder. The resource file paths are built with backslash separators, so they break on Linux and macOS. Contributors and CI agents without those credentials, or on other operating systems, cannot run these tests at all. The tests should run against a local storage emulator on any OS. The round-trip hash checks should also genuinely compare the uploaded bytes with the downloaded bytes.

Right now the fixture's setup builds an `AzureBlobStorage` from a full connection string for a hosted account. The account key is a placeholder, so nobody can run the suite without substituting their own secret. Every test then opens its image or `.drw` resource by appending a literal `\resources\...` string to `TestContext.CurrentContext.TestDirectory`. A comment even admits this ties the tests to Windows. On a non-Windows runner that path simply does not resolve, and `File.Open` fails before any storage call happens.

For the storage target, I'll switch to `"UseDevelopmentStorage=true"`. The storage client already accepts that form, so this is the least invasive way to point at a local emulator. Nothing in the tests needs to know where the emulator lives. The retrieval fixture elsewhere builds the same kind of storage client, so it should get the same string. The Mongo-backed fixtures are moving to a plain local `mongodb://127.0.0.1:27017`. The whole suite should then agree on "local services only".

For paths, `Path.Combine(TestDirectory, "resources", fileName)` is the obvious fix. It picks the right separator for the platform. I could have swapped the backslashes for forward slashes, since those also work on Windows. But `Path.Combine` states the intent and needs no comment explaining a separator choice, so I'll drop the Windows caveat from the comment. The resource folder presumably still has to be copied next to the test binaries with the same casing. On case-sensitive file systems the name `resources` must match exactly, and that is worth checking in the project file.

The hash comparison tests have a quieter problem. After upload and download, the code rewinds `fs` before hashing, as a comment notes, so hash1 covers the whole file. But it then hashes `task.Result` without rewinding it. If the download path returns a stream whose position sits at the end after being filled, hash2 is the MD5 of zero bytes, and the assertion compares against an empty-input digest. That could fail spuriously, or hide a real mismatch depending on how the stream is produced. Seeking `task.Result` to the beginning before `ComputeHash` makes both digests cover full content. I'll apply this in both the image and the `.drw` round-trip tests. This assumes the returned stream is seekable, which a memory-backed download probably is. If it ever isn't, `Seek` will throw loudly instead of passing silently, and I'd rather have that.

Beyond this file, the emulator and a local MongoDB have to be running for these tests. That means whatever CI or local setup starts them has to change too, which I still need to look at. The Mongo tests are also being adjusted to give each `Solution` an `Edges` list matching its `KitchenShape`. That's separate from the storage work but part of getting the suite green on the new local backends.

The tests should pin down three things. First, each resource opens on any OS through the combined path. Second, uploading then downloading yields a stream whose full-content MD5 equals the source file's. Third, this holds for both the JPEG and the `.drw` file. If hash2 silently covered zero bytes, a meaningful test would have been turned into a fragile one, and the rewind guards against that.